The Annex A interaction check gives every My diagram the same equivalent uniform moment factor Cmy,0, regardless of its shape. A member under uniform load, with a parabolic My diagram, should get the Table A.2 value, 1 + 0.03·N/Ncr,y. Otherwise kyy, and the interaction ratios built on it, are wrong for the most common loading.

The Annex A test already checks kyy = 1.5466 and the Y and Z interaction ratios for one moment diagram. I suspect the code derives Cmy,0 only from the end-moment ratio ψ, as in the first row of Table A.2. A beam carrying a uniform load has zero end moments and a parabolic peak at mid-span, so that formula does not describe it. The member needs to be classified by its diagram shape. I could fit the sampled diagram to a parabola, or use the general transverse-load formula in the table. I would rather recognise the uniform-load case and apply the closed form 1 + 0.03·N/Ncr,y, because it matches the table entry directly.

Signs need care. Compression is negative in these forces and the moment here is hogging-signed, so both ratios must use magnitudes. I'll pin this with a test using the same section, steel and peak, N = −200 kN, and My = −240e3·x(1−x). Cmy,0 should come out at 1.0009 and kyy at 1.5353 to three decimals. The existing assertions must stay unchanged.